The XML helpers that read an attribute or element text and fall back to a default are reached through a class whose name, NorleVia, is unclear and says nothing about XML. Anyone reading the protocol parsers (I4B, PRT, Modbus router, HVAC address and others) has to look the class up to know what it does. The helpers should sit under a name that plainly says they are XML utilities. Every configuration file must still load exactly as it does today.

In ParseProtocolXML the server name comes from NorleVia.GetInnerTextWithDefault with default "prod-istcc", and HubPrefix comes from the same helper with an empty default. Each device's Guid and Enabled attributes go through NorleVia.GetAttributeWithDefault. A missing Guid gets a new GUID, and Enabled defaults to the bool false, which is not passed as a string. Other parsers follow the same pattern, and the HVAC address writer also uses SetAttributeWithDefault. Nothing is broken. The problem is only the name, so this is a pure rename. Each call keeps its node, attribute name and default, and only the class it is called on changes.

I could leave a thin forwarding class under the old name, but then both names would stay in use. A clean switch of every caller is clearer. So every file that calls the helpers has to move in the same step, including ones outside I4B. I still need to search the solution for any remaining reference to the old name, and plugins or external code probably need a look too. One edge case is the Enabled call that passes false rather than "False". The helpers under the new name must still accept a non-string default, or that call stops compiling or behaves differently. A test should load nodes with the optional attributes and elements missing and check that every default comes out unchanged. It should also check that a file written with empty AddressExtra or AddressFlags loads back the same.